The lower-left brace view model for the hollow-section brace connection no longer builds against the current steel connection element library and section catalogue. Its end-connection and end-tee connector dropdowns, and its section filters for the end tee and claw angle, still refer to enumeration members that no longer exist under those names. The class also declares its connection and article-factory members more than once. The editor should compile again and offer the same choices it did before: rectangular hollow sections for the end tee, angle shapes for the claw, and the full set of end-connection and connector types.

Today the constructor builds one article factory per selectable catalogue item. Material factories filter on MaterialTypes.Steel. Weld and bolt factories take no filter. The two section factories filter on shape: the end tee section keeps only SectionShapes.RectangularHollowSection, and the claw angle keeps SectionShapes.AngleSection or SectionShapes.CoplanarAngleSection. Two dropdown properties return DisplayedKeyValuePair<int> arrays cast from enums. The end-connection list holds seven HollowSectionEndConnectionType members, from End_Plate to Collar_Plate. The end-tee connector list holds EndTeeConnectorType.Plate and EndTeeConnectorType.Angle.

The enumerations these names point at have changed. In the current SteelFrameConnectionElements, HollowSectionEndConnectionType has Tee, TeeWithForkPlates, TeeWithCoverPlates, Slotted, SlottedWithForkPlates, SlottedWithCoverPlates and Flattened. EndTeeConnectorType now has Builtup where Angle used to be referenced. The section shape names are now HSS_RECT for rectangular hollow sections and Angle and L for the angle shapes. The sibling brace and branch view models are being moved to the same names, so this class has to follow or the assembly will not build. There is also a second problem. The field mConnection (an IGPlateCBB) and every mArticleFactoryLLBrace_* field are declared here, interleaved with the ...ArticleContent methods. The constructor only assigns them. This is probably a partial class whose other part already declares those members, which would give duplicate-definition errors. I want to confirm that before deleting anything.

I am keeping the fix mechanical. I will point each reference at the new enum member in the same position and keep the CSAStrings label keys exactly as they are. That way the visible text and the order of entries do not move. The code suggests a different approach, which is to rebuild the lists from a fresh reading of the enum, possibly with new labels. That would mix a rename with a UI change and make the dropdown harder to check against the other brace view models. One of those is being moved to the same seven-member order with the same label keys. For the claw angle, Angle and L are the closest matches I can see for plain and coplanar angles. I will keep the "either shape" OR, because the comment there says dropping a test hides a shape from the user.

The main risk is stored data. The comment on the end-connection list says the integers come from the enum, so reordering entries does not change what is saved. That only holds if the renamed members keep the numeric values of the old ones. I still need to check the enum definitions. If the numbers shifted, existing models would load with a different end connection selected, and a migration would be needed. The getter and setter casts to and from the enum should still line up with the list, since both use the same type. I also need to check that the ArticleContent methods, the Criteria handling and the PropertyArticleItemsValues attributes still resolve once the field declarations live in only one place.

Outside this class, the matching brace and branch view models need the same renames. Some of them also need unused using directives removed and a Property attribute changed to take nameof for its label. Any other code that switches on the old member names, such as the design calculations or drawing code, will fail to compile. I will let the compiler find those.

A test should check three things. The end tee section factory returns only HSS_RECT sections. The claw angle factory returns both Angle and L sections. The end-connection dropdown lists the seven members in order, with unchanged label keys. The connector dropdown should offer exactly Plate and Builtup, and setting each listed key should round-trip through the property getter. A load test on a model saved before the rename would show whether the stored integers still map to the same choices.